The diagnostics window should keep following the log while it is open. Today there is no check that a line logged after the window opens shows up there, or that the text it already showed stays in place with the new line after it. Without that, someone watching the window for a live problem could miss lines or lose earlier context without noticing.

I want a test that opens TViewDiagnosticsWindow while a line is already logged, then logs a second line and checks what the window shows. It has to run on the thread from DeviceStandIn.OnUiThread, because that thread has a message loop like the program's main thread, and that is where windows are made. I can't reach the window through a public call, so I read the static _window field by reflection. I'm assuming its first control is the text box that holds the log, which I should confirm. Each log line gets a Guid marker so it can't be mixed up with lines that other tests write.

The window fills in asynchronously, so I poll its text on the UI thread: up to 100 tries, 100 ms apart. If the line never shows up, the helper returns an empty string. The assertions are the part that matters. The text from before must be a prefix of the text after, which proves the window appends rather than rebuilding or dropping what it had. The "before" text must also contain the first line, so an empty result can't pass trivially. The window is closed in a finally block so it doesn't outlive the test.